When an incoming eGateway file is processed and one of the database existence checks fails (RecordExist returns false because the query itself errors), the processor records the error message and returns, but bDeleteFile stays true. The file is then removed even though it was never really handled. Only failures while storing or while reporting a rejection currently keep the file. A failed lookup should also keep the incoming file so it can be retried. A genuine rejection should still allow deletion. This applies across all the application-type processors that do these lookups.

In this processor the header comment says a rejected request returns false but leaves bDeleteFile true, and that the flag only becomes false when "the duplicate check, storing or reporting the rejection fails". In the code, though, none of the RecordExist calls touch the flag. Each one sets errMsg from PortSqlMethod.sqlEGateway.GetErrorMsg and returns result. So a database error during a lookup looks the same to the caller as a rejection, and the file gets deleted. That loses the submission when the cause was only a transient database fault.

The fix that fits the existing pattern is to set bDeleteFile = false in each failing RecordExist branch, right before errMsg is assigned. The storing and reporting paths presumably clear the flag at the point of failure already. I could wrap RecordExist in a helper that clears the flag, but each processor has its own local variable names and return values, and a helper would reshape many files for a one-line behavioural change. Setting the flag inline keeps every branch readable on its own. I'll widen the comment from "the duplicate check" to "a lookup", because there are several lookups: by user_Id, by eir_no being not NULL, and by a specific eir_no. This happens in two parallel blocks, so there are six branches in this file.

The same gap exists in the sibling processors for other application types: book machine, unstuff, container inspection, and others. Each gets the same single assignment in its RecordExist failure branches. The container-inspection comment also needs rewording so it says that a refused request keeps the deletion and a failed lookup or save clears it. Any remaining processors should be checked for the same pattern.

A test should pin down a few cases. First, when RecordExist returns false, bDeleteFile ends up false and errMsg carries the database message. Second, when a record is found and the request is rejected, bDeleteFile stays true. Third, the nested eir_no lookups behave the same at each depth.